The analytics property array built for an event can end with unfilled default slots whenever some values are blank. Those slots are sent along with the real properties. The returned array should contain only the properties that have values, so events carry no empty entries.

Right now the method allocates `analyticsProperties` with the size of `analyticsPropertiesKeyValue.Count`, one slot per key. Blank values are skipped, and kept entries are packed from the start while `index` advances. The array is then returned at its full length. Any slots from `index` onward keep their default `AnalyticsProperty` value, and a caller that uses the array's length probably passes those defaults on as if they were properties. The cause is that the size is fixed before the blank values are filtered out.

The smallest fix is to trim the array to `index` after the loop. `Array.Resize` does this in one step. I could build a list and convert it, but trimming keeps the existing packing logic intact. When every value is blank, the result becomes an empty array, and callers need to cope with that. When nothing is blank, the length is unchanged. The Dazzle `GetAnalyticsProperties` has the same pattern and needs the same trim, along with its comment. A test should feed in a mix of blank and filled values and assert both the exact length and the order of what comes back.